A cleanup across the shared Common code is wanted. Several spots assign a value to a throwaway local and then immediately copy it into a field, property or return, or give it an initial value that is always overwritten. Behaviour should stay identical while the code becomes shorter and easier to read.

In this constructor the code builds the section order TOP, MIDDLE, BOTTOM into a local array named secs and then assigns it to Sections on the next line. The local serves no other purpose. The same pattern recurs in the sibling classes. A Point is computed and stored into _formVLocation or _formHLocation. A TryParseFloat helper holds float.TryParse's result in blRes before returning it. ShowQuestMessage seeds DialogResult.Cancel, which never reaches the caller. I am folding each of these into a single assignment or a direct return.

Order matters for the section array, because ReadIniFile hands sections to TextHelper in this order and skips any section missing from it. So the initializer has to keep exactly TT_SEC_TOP, TT_SEC_MIDDLE, TT_SEC_BOTTOM. I am keeping the existing comments next to the code they describe. Nothing here should change observable behaviour, so a test only needs to confirm that Sections still holds those three names in that order. It should also confirm that TryParseFloat still parses "1.5" under a non-invariant locale.